Several forms wrap arguments in explicit casts that do nothing, such as casting ApplicationParm to DALROTIXParmUser before handing it to ParmletGridAdv or DALROTIXResult. These casts clutter the code and hide the real types. They should be removed without changing behaviour.

In MELMELIAOrder, the constructor builds its grid parmlet with a cast of inParm.ApplicationParm to DALROTIXParmUser. The order-processing path makes the same cast on companyParm.ApplicationParm before creating the DALROTIXResult. The same pattern shows up in other forms with ParmletGridAdv, and there are matching casts on LabelQuantity, mapClassification, extension FullName and report parameters. The casts can only be dropped if ApplicationParm is probably already typed as DALROTIXParmUser, or as something that converts to it implicitly. If so, each cast is an identity or upcast that compiles to the same call.

I will drop the casts rather than change the parameter types. The aim is noise removal, not an API change. The edge case is overload resolution. If ParmletGridAdv or DALROTIXResult has an overload that takes a type more derived than DALROTIXParmUser, removing a cast could pick a different constructor. I still need to check that. A build that compiles cleanly and selects the same overloads is the main check. A grid's saved layout still loading under "MELMELIAOrder" confirms that behaviour is unchanged.